The extension UI classes are harder to read than they need to be. Every diagnostic log line calls a helper named ers(), which says nothing about what it adds to the message. The interlock list stores its previous pressed id through an accessor pair that shares the name eventIdUp with the method that builds an "up" event id, although it holds a "down" id. There are also redundant argument lists and similar noise. Please make these names and calls say what they do. Behaviour and log output must stay exactly the same.

In the list button class, each log call builds its text from Id, the method name, the result of ers(), and a few values. ers() sits between the method name and the values, so it probably returns a type or class marker used as a separator. Its name doesn't say that, and the same pattern repeats in the list navigation and interlock classes, while the toggle and device-settings classes call ers() right after Id, before the method name. I'll rename it to typeTag(), which says what it adds. Every caller changes in the same step. The definition is probably in a shared base class, so I still need to find it and rename it there. A leftover ers() call anywhere in the project would then fail to compile, which catches anything I miss.

The interlock class has the more misleading case. It has a private getter and setter named eventIdUp() and eventIdUp(string), but their comment says they hold the down ("qn") id of the last pressed button. Meanwhile raisePressed also calls eventIdUp(index) to build the up event id. Overloads with one name and two meanings invite a wrong call. I'll rename the stored-id pair to previousIdDown and leave eventIdUp(index) alone. The local interalIdDown is misspelled, so it becomes idDown. In the navigation class, Buttons_set becomes setButtons to match the setLabel and setMode style. In the string.Format calls that wrap their arguments in new object[] { ... }, I'll drop the array and pass the values directly. The output stays the same.

In establishProperties, the label is registered with addProperty<string>(prLabel, null, null, false, null). I'd like to write just addProperty<string>(prLabel). That is only right if the optional parameters default to exactly null, null, false and null, so I need to check the signature before relying on it. If any default differs, I keep the explicit arguments.

None of this should change runtime behaviour. removeAction(caCommand) before the conditional add stays. The inactive-press guard in handleSelect stays. In setLabel, the field and the property are both still set. The interlock still seeds the stored id from Last only when find(Last) finds a button. The risk is mechanical: an overload resolving differently after a rename, or a default parameter that doesn't match.

A test should check that log lines read the same before and after for a sample method, such as the createUI indent message. It should check that the label property is registered with the same settings as before. For the interlock, it should press two different buttons and confirm that the previous button's event is raised on the second press. It should also confirm that pressing the same button twice skips that event.